Some local names in the lead-up analysis describe something other than what they hold, and that makes the logic hard to follow. The handbrake test is called `Thumb`. The check for whether the handbrake was pulled in the window is called `shortenedThisAttempt`. The index of the first held brake application is called `slowest`, even though it is a brake point and not the slowest sample. Please rename these so each name says what it means. Behaviour must stay exactly the same: the same results, the same skipped reasons and the same thresholds.

In this routine, a local function tests whether the handbrake channel is above 0.3 at a sample. It is named `Thumb`. A second local function is named `shortenedThisAttempt`. It returns true when the telemetry has a handbrake channel and any sample from `lo` to `hi` has the handbrake on. Neither name tells the reader that. The second one gets used in three places: the no-brake early return, the check on the usual slide at a corner, and the no-warning gate. Each time, it looks like a check about shortcutting or about the attempt, when it is really "the handbrake was used here". `slowest` has a similar problem. The loop sets it to the first `j` where brake is above 0.15 and `Holds(j)` succeeds. That is the point where braking starts and holds. It is not the slowest sample. The very next lines then read `speed[s]` as the braking speed and store it in `brakeKmh`.

I intend to rename these in place to `HandbrakeOn`, `usedHandbrake` and `brakePoint`. I am keeping them as local functions and a local variable. I am not pulling the handbrake test out into a shared helper, because the closures capture `handbrake`, `lo` and `hi` and only this method uses them. That leaves the change small and easy to review. The 0.3 threshold, the range `lo..hi`, the 0.15 brake threshold, the `Holds` window and the short-circuit on `brakePoint == null` all stay as they are. Only the identifiers change.

The only real risk is missing one use, or clashing with a name already in scope. `s`, `us` and `us2` are pattern variables, and none of them collides with the new names. I also need to check that nothing else in the method or in a nested lambda already uses the name `brakePoint` or `usedHandbrake`. The same clarity fix belongs in the text generation and the progress summary, where names like `soon`/`late`, `leaveIt`/`slowIn` and `lockedOften` are misleading in the same way. Those go in as parallel renames that keep their behaviour.

No new test is needed to prove anything. Still, the existing lead-up tests should stay green. They should cover the no-brake return when handbrake samples are present or absent, the no-warning outcome when the handbrake is used, and `brakeKmh` taken from the first held brake sample. Those cases are what would catch a rename that accidentally changed which function or variable gets consulted.